The methods of RemoteClientService do not agree on parameter order. Some take the signed-in user first. Others, such as GetSameNameSubjectsAsync and GetTeachersOfSubjectAsync, take it after the IDs and names. This makes call sites error-prone and hard to read. Every method should take the signed-in user first, right after nothing else, and the cancellation token last.

Right now GetSameNameSubjectsAsync takes targetUserGroupId, then subjectName, then ISignedInUserCore, then the CancellationToken. GetTeachersOfSubjectAsync takes subjectId before the user. Other partial files of RemoteClientService already use, or are moving to, the user-first order. Examples are GetUserAsync, CreateUserGroupAsync, JoinSubjectAsync, CreateCourseAsync and ListTeacherStatusAsync. In each of those, ISignedInUserCore comes first and the CancellationToken stays last. I am moving the user to the front in these two methods to match. The bodies stay as they are, because they only hand the user to RunPersonalUserFunctionAsync.

The risk is at the call sites. In GetSameNameSubjectsAsync the user is a distinct type from long and string, so any call that is not updated fails to compile instead of binding wrongly. The same holds for GetTeachersOfSubjectAsync. Named arguments would still compile. IRemoteClientService probably declares these signatures and has to change with them, as do any mocks or test doubles. A test should call each method with the new order and check that the group ID, subject name and subject ID reach the request unchanged.